The report controllers are hard to read because each one names the same things differently. The filter object is called ConfigVersaoFiltro in one place and filtro in another. The service local has the same name as its class, such as TelemetriaPorMinutoService. The serialized filter string is called command. Nullable defaults are written as (int?)null. Starting with the per-minute telemetry controller, these names and defaults should read the same way everywhere. Nothing a caller can see should change: no route, query-string parameter, JSON payload or view.

In TelemetriaPorMinutoController, Index builds a Filtro from the incoming filtros string and stores it in a local named ConfigVersaoFiltro. It adds the empresas filter when Empresas is non-empty, then passes the filter to a local named TelemetriaPorMinutoService, which is the same name as its type. The sub-type action, GeneratePDF and GenerateExcel all follow that pattern. They call the filter filtro, but the service local still copies the class name. GetData serializes the filter with filtro.ToString() into a local called command and later assigns it to viewModel.filtros. The nullable parameters on Index and GetData default to (int?)null.

None of this is a bug, but it costs readers time. A local named after its own type compiles, because C# resolves member access on such a name either way. Still, anyone reading TelemetriaPorMinutoService.GetParams() has to stop and check whether it is a static call or an instance call. ConfigVersaoFiltro tells the reader nothing about versions or config; it is simply the filter. The name command hints at a SQL command when the value is really the filter string that goes back into the view model's filtros property. The (int?)null cast adds noise, because a null default for a nullable parameter needs no cast.

My plan is to use the same short, role-based names everywhere: filtro for the Filtro instance and service for the service instance. In GetData, the serialized string will be called filtros, matching the property it feeds and the parameter name Index already uses. The defaults become plain null. I considered keeping command, or renaming it to something like filtroSerializado. Matching the viewModel.filtros property makes the assignment read naturally, though, and it lines up with how Index receives the same data.

The risks are scoping and binding. A C# local cannot share a name with a parameter or another local in an enclosing scope. Renaming command to filtros inside GetData is only legal because GetData has no parameter named filtros. Its parameters run from id through excessos_penalizados and none is called filtros, but I will check this again after editing. In Index, GeneratePDF and GenerateExcel, the parameter is filtros and the local is filtro, so the two names stay distinct. Parameter names themselves stay the same. MVC binds query-string values by parameter name, so renaming one would quietly break existing callers. That is why only locals and default-value syntax change. A default of null on int? compiles to the same constant as the cast, so optional binding behaves exactly as before.

To keep the controllers consistent, I will apply the same cleanup in the other controllers that share the pattern. That covers RotasPlanejadasController, SetorAnaliticoPorRotaVeiculoController and TacografoDigitalController. It also covers the controller that builds ResumoHodometroService, where servicoConsumo becomes service and an unused filtros string can go. SetorAnaliticoPorRotaVeiculoController also has float? parameters with (float?)null defaults, which get the same treatment. Other controllers probably follow the pattern too and are worth a pass.

Because the behaviour is meant to be identical, the main check is that the project compiles without new shadowing errors. After that, a light regression test should confirm the contract. GetData should still put the string form of the constructed filter into viewModel.filtros, including the data range and status entries. Index should still honour Empresas by adding the empresas list filter before calling GetParams. The PDF and Excel endpoints should return the same JSON shape with AllowGet. Calling each action with width and height omitted should still leave those view-model fields null.